The component that drives the electricity effect sets single vector components through awkward temporaries: an unused-looking `posX` variable declared in several scopes, then a numbered copy like `vectorTemp32`. It reads badly and obscures what each line does. I want those spots cleaned up so each reads as one plain copy, set, assign step, with no change to the effect's behaviour.

Right now `ElectricityFXHandler` does the same thing in three places. In setup it zeroes the transform's x position, on reaching `FX_TIMER_TTL` it pins the material's `mainTextureOffset.x` to 1 after going ZOMBIE, and otherwise it randomises the offset with `Random.Range(0f, 1f)`. Each spot first declares a `var posX` and then copies the struct into a numbered temp. Unity's `position` and `mainTextureOffset` return structs by value, so the copy, set and write-back pattern is needed. What doesn't add anything is the extra `posX` indirection and the meaningless numbering. I'll keep the pattern and use descriptive names, `position` and `offset`, with the value written straight into the component. The same tidy-up is going on in sibling handlers like `JewelHandler`, `ExtraElementHandler` and `JewelFlashEffect`, so this file should match them.

Reusing the name `offset` in two branches is fine because each sits in its own block. I still need to check that nothing else in the enclosing method already declares `position` or `offset`, or C# will reject the shadowing. The order of operations stays exactly the same. The random value is still drawn once per frame. The early `return` after the ZOMBIE transition still skips that frame's flicker, and the comments about it stay. A test should confirm that x is 0 after setup, that the offset is exactly 1 on the frame the timer expires, and that it stays within [0, 1] while the effect is active.